The Produtividade ribbon panel has no way to colour pipes by piping system in view templates. Users have to build a filter and override per system by hand. Add a "Colorizar" button that opens a tool for this, gated by the usual access registration.

The ribbon setup builds the Produtividade panel and gives each button an access key through AcessoManager.Registrar, like botao_modo_protecao, botao_biblioteca and botao_tracejar_tubos in the fourth row. The new colouring feature lives in ColorizarCommand, which opens the ColorizarModerna dialog. It needs an entry point. I add it as its own panel item after that row rather than squeezing it into a stacked row. That way it can show a large 32-pixel icon chosen through img(isDark, ...) for the theme, plus the 16-pixel icon passed to the Botao helper. I register the result of panel.AddItem as "botao_colorizar" so access control sees it the same way it sees the other buttons.

The command class, the dialog, the icon resources and the action logic change alongside this. The icon names ColorizarIcon16 and ColorizarIcon32 must exist under those exact names, and the command name passed to Botao must resolve to the new class. The ribbon wiring itself is hard to unit-test. The new tests cover ColorizarTubosAction: listing templates and systems, creating one filter per system, applying colours, reusing filters on a second run, and clearing only the Artemis filters.